The asynchronous string RPC paths disagree with the synchronous CallString. BeginCallString hands back the raw reply. The session-event callback path passes only the first row of a multi-row reply. When the server reports an error, the event path throws from inside the event handler instead of notifying the caller, and it leaves the pending callback registered. Every path should return a string result joined line by line, as CallString does. A failed call should reach its stored callback with no data, and its registration should be cleaned up.

Right now there are three ways to get a string back from an RPC, and they give three different results. BeginCallString builds its RpcAsyncResult<string> with an identity conversion, so the caller gets the undivided reply. RPCCallback runs every reply through GetList and then hands a string callback only value[0], which drops every later row. RPCCallbackError throws an Exception carrying errorText. That exception is raised inside a COM event sink where nobody is waiting to catch it. Whoever registered in _stringCallbacks or _listCallbacks is never called, and the entry stays in the dictionary for good. I want both string paths to run the reply through GetList and join the rows with "\r\n", which the comments say is how CallString returns them; I should confirm that against CallString itself.

For errors, I am choosing to call the stored callback with null and remove the entry, matching what the comments say EndCall* does with no data. That is better than rethrowing on another thread. Callers probably have to handle null already, but I need to check the ones that register string or list callbacks. If a handle is in neither dictionary, the error is simply ignored. Tests should cover these cases: a multi-row reply gives the joined string through both BeginCallString and the callback path; an error invokes the right callback with null; after an error, the handle is gone from both dictionaries.